The report preview no longer builds against the PdfSharp version we now reference. Printing a page, drawing the beta watermark and measuring its text all relied on implicit System.Drawing conversions and on a graphics-creation call that this PdfSharp build handles differently. The element-file lookup also hard-codes a Windows backslash in its paths. The preview should compile and print as before, with the watermark centred and rotated as it is today. Element files should still be found under the report-culture template folder first and then under the template folder.

Today pd_PrintPage wraps e.Graphics with XGraphics.FromGraphics, renders the current page into it and calls DrawWatermark. DrawWatermark assigns the result of xgr.MeasureString straight to a SizeF. That only worked because the old PdfSharp converted XSize to SizeF implicitly, and the PdfSharp we now build against does not. For printing, I want to get the XGraphics from a PdfSharp.Forms.GraphicsPage built from e.Graphics and the page size. I'll wrap it in a using block so it is disposed once the page and the watermark are drawn. The paging logic after it (advancing CurrentPage when more pages remain) stays as it is.

For the measurement I won't add scattered casts. I'll route it through a small conversion helper, XConvert, which probably serves other drawing calls in this code too. XConvert.SizeF turns the XSize into a SizeF, so the rest of the watermark math keeps working in floats and the translate and rotate calls stay unchanged. Other places that mix System.Drawing pens, brushes, rects and images with XGraphics probably need the same treatment and still need a look.

In the element-file lookup, "Elements\\" + file.Value hard-codes a backslash. Nesting Path.Combine("Elements", file.Value) inside the outer Path.Combine gives the right separator and keeps the existing order: ReportCultureTemplatePath first, then TemplatePath, and the file is skipped if it exists in neither. One edge case: if file.Value is rooted, Path.Combine returns it as is, which differs from the old concatenation. A test should pin down both lookup fallbacks, and that printing a page with a non-empty BetaVersionTag completes without errors.